The plugin's component code carries leftover noise that makes it harder to read and review. Some output parameters are declared on one line and filled on the next. Some helper types are written with a longer namespace path than needed. Several locals have cryptic names such as `agCorner`, `tabs_local`, `text_bounds`, `x` and `unit3`, and there is a stray chatty comment. I want the sheet layout component, and the similar spots elsewhere, tidied so the intent reads at a glance. Behaviour must not change: the same inputs should give the same layouts, tabs, cuts and messages.

In `SheetLayoutComponent.SolveInstance`, the mark tree is declared as a nullable `GH_Structure<GH_Curve>` initialised to null, then passed to `da.GetDataTree(9, out markTree)` on the next line. The first input is already read with an inline `out` declaration inside the `if`, so the two reads use different styles for no reason. The packing and calibration helpers are also always written as `Helpers.ShelfPacking.Part`, `Helpers.ShelfPacking.Pack` and `Helpers.CalibrationGeometry.Create`. That prefix makes the longer lines, the ones that build parts and placements, harder to scan.

I'll fold the mark tree read into a single inline `out GH_Structure<GH_Curve>? markTree` and keep the nullable annotation. The initial null was only ever overwritten by the `out` call, so it carried no information. Whatever null handling the later code does still applies unchanged. I won't introduce a default empty structure here: the existing checks that marks line up with part paths depend on how a missing mark tree is treated today, and changing that would be a behaviour change, not a cleanup.

Dropping the `Helpers.` prefix only compiles if the helper types resolve unqualified in this file. I still need to check whether a `using` for that namespace is present, or whether the file already sits inside it. I also need to confirm that no other `ShelfPacking` or `CalibrationGeometry` type is in scope that could make the short name ambiguous. If there is a clash, I'll keep the qualifier at that spot rather than use an alias.

The same kind of tidying belongs in the neighbouring files, so the codebase reads consistently:
- In the tab component, the brep and curve trees get inline `out` declarations, and `agCorner` becomes `cornerClearance`. The rename has to be applied both where it is read from input 10 and where it is passed to `TabSideSelector.Choose`.
- In `FabricationGeometry`, `tabs_local` becomes `footprintRegions`. The `(Curve)` cast before `DuplicateCurve` goes, which assumes the border element type already exposes that method.
- The text component gets `placement` instead of `x` and `textBounds` instead of `text_bounds`.
- `PeriodicSeams` gets `normal` instead of `unit3`.
- The `// <-- your N:` wording in the `targetCount` comment comes out.

None of these should touch logic. Each rename has to be complete within its scope, or the file will not build.

To pin this down, the build has to succeed, and existing layout tests should give the same placements, transforms and IDs for a fixed part tree, with and without marks. One test should run with input 9 left empty, to confirm the nullable mark path behaves as before. One should run with mismatched mark paths, to confirm the "Marks at … have no matching part" error still fires. For the other files, a tab-generation run with automatic sides and non-zero corner clearance should match the prior output. That shows `cornerClearance` reaches `TabSideSelector.Choose` in the same argument position.